The workflow type search, which finds workflow assembly types by namespace and name patterns, has fallen behind the APIs it calls. It still uses the old name of the case-insensitive wildcard option and the old two-argument form of the assembly search on the data access layer, so it probably no longer builds. I want it updated to the current APIs with its behaviour left as it is. Patterns should still match regardless of case. A base type should still be accepted only if it is the workflow assembly type. The set of assemblies returned should not change.

The search method builds compiled, case-insensitive wildcards for the namespace and name of the requested type. If a base type is given, it builds two more wildcards for the base type's namespace and name. The base-namespace wildcard has to match "urn:SourceCode/Files/Workflow/Assembly" or "urn:SourceCode/Files/Workflow", or the search ends with no results. The name pattern is turned into a SQL LIKE filter with Wildcard.WildcardToSqlLike and sent to _dataAccessLayer.SearchAssemblies with a null first argument. The name wildcard is then checked again on every assembly that comes back.

The wildcard option for case-insensitive matching is now called IgnoreCase, so all four Wildcard.Create calls need the new name together with Compiled. SearchAssemblies also takes a third parameter. I plan to pass null there, just as the first argument is already null, so no further narrowing is requested. I still need to look at what that parameter means in the data access layer to be sure null really means "no restriction" and does not mean "match nothing". I could add a two-argument overload to the data layer so this caller stays untouched. I would rather update the caller, because keeping an overload only to avoid changing one call adds surface to the API for no real gain. Other callers of SearchAssemblies and of the old option name probably need the same change and should be checked.

The logic itself stays the same. The early exit for a non-workflow base type, the SQL LIKE prefilter and the per-row wildcard recheck all remain. A test should show that a mixed-case pattern still matches assembly names case-insensitively. It should also show that a base type in either workflow urn namespace is accepted while any other base yields nothing, and that the rows returned match what the two-argument search returned.